Soldiers only head to the ammo building after they have already grabbed ammo, which is backwards. When a soldier spawns and joins his stack while the ammo building holds at least a full batch, he should walk over, pick up that batch on arrival (if it is still there), and only then count as having grabbed ammo. His stack should leave him alone while he goes. Separately, when a level finishes initialising, the player's weapon should already reflect the ammo building's state rather than waiting for a later event.

Today, `gameplay.OnUnitGrabbedAmmo` is bound to `MoveUnitToAmmoBuildingCommand`, so the walk happens as a reaction to the grab instead of leading to it. The command itself just looks up the AMMO_BUILDING and calls `MoveTo` on a `FootSolider`, with no look at stock. The walk has to start when the soldier enters play, so I'm chaining the command after `AddUnitToCorrectStackCommand` on `gameplay.OnSpawnerBuildingUnitSpawned`. Then the command decides whether to go: building present with a Mono, `buildingAmmoCount` at least `batchValue`, and the unit a `FootSolider`. If so, it marks the unit `Busy`, moves him, and runs a coroutine that waits for `isArrivedToDestination`, frees him, checks the stock again, subtracts one batch, refreshes the building visuals, and dispatches `OnUnitGrabbedAmmo` itself.

Since the command now raises `OnUnitGrabbedAmmo`, the old binding must go; keeping it would loop soldier into another walk after every grab. I still need to check which other listeners exist on that signal and confirm they expect it after the stock has been taken. The `Busy` state is what should stop the stack from pulling him back in the meantime. I'm assuming the stack-positioning logic respects that, and that still needs a look.

The arrival check matters because two soldiers can head off for one batch; the second should arrive, find too little, and simply go free. Another case is a soldier destroyed on the way: the wait loop ends when he is gone, and I should look at what happens after that, because the unit is set free and the signal could still fire. On level init I'm adding `ChangePlayerWeaponUsingAmmoBuildingCommand` after the ground-colour command so the weapon matches ammo state from the start. Tests should cover these cases. With enough stock, a spawned soldier goes busy, the count drops by exactly one batch and the signal fires once. Below a batch, nothing happens. Two soldiers chasing one batch get one grab between them.